Upgrading the Votka machine saves its new cook time under the same saved key that the Seafood item with id 1 uses, "TimeCookCoca". Each upgrade overwrites the other's value. The Votka upgrade should persist its cook time under its own key so both upgrades keep their progress.

When the Votka upgrade goes through, the code charges the coins and gems, sets Common.TimeCookVotka to Up1, and writes that value with UserDataUtils.SetFloat under "TimeCookCoca". The nearby comment says Seafood id 1 in UpgradeSeafood writes that same key, so the two upgrades overwrite each other. The Votka cook time should go under "TimeCookVotka" instead, matching the Machine_Votka_Up int saved next to it. The Seafood and Steakhouse upgrade screens are also being hooked into the map UI, so the Seafood write will probably be hit more often, which makes the collision matter more now.

The catch is the one the comment itself raises. Saved values are stored under the exact key string, so existing players' Votka time stays behind under "TimeCookCoca". I still need to check where TimeCookVotka is loaded and make it read the new key, and decide whether to fall back to the old one. A test should upgrade Votka and Seafood in turn and check that each key keeps its own value after a reload.